The check payment handler reads a check's details and posts the payment to the till under that check's context. The local variables holding those details are called change_id, cashier_id, terminal_id, input_id, server_id and shift_id, and the comment talks about cashier, terminal, server, input and shift. What the check lookup actually returns is the sale area, sale type, table, seat, transaction number and SLS record number. Because the names are wrong, nobody can check the till calls by eye. The names and comment should describe the real values, and payments must behave exactly as they do now.

Right now the payment path declares six ints with cashier/terminal/shift-style names and fills them from GetCheckDetails in this order: change_id, cashier_id, terminal_id, input_id, server_id, shift_id. It then passes them to RM.AlrizoOperation and RM.FinalizeCheck as cashier_id, change_id, terminal_id, server_id, input_id. It also turns shift_id into a string for both GetChecksForBillNumbers calls. The check lookup gives back, in output order, sale area, sale type, table number, seat number, transaction number and SLS record number. That means change_id really holds the sale area, cashier_id the sale type, and shift_id the SLS record number. The reorder handler is being cleaned up the same way, moving from revCenter/guestCount/billNo names to the same saleArea/saleType/tableNo/seatNo/transNo/slsRecNo names. So the payment handler is now the one place where the names don't match.

I'll rename by position, not by meaning. Each new name takes the output slot of the old name it replaces. Every call site then gets the new name that stands where the old one stood. The till calls become saleType, saleArea, tableNo, transNo, seatNo, which is the same order the reorder handler uses. I should not "fix" the argument order to something that reads more naturally, or put the values where the old names suggest, like a cashier slot. Either would change what is sent to the till. The existing order is the one that works today. The only goal is that the code now says what it passes.

The risky part is the mapping itself, because a single swapped name here would silently post payments under the wrong sale area or table. I need to check all three consumers against the output order: AlrizoOperation, FinalizeCheck, and both GetChecksForBillNumbers calls that use slsRecNo.ToString(). The rest stays untouched: the cash payment default, the conversion of the employee and check ids, the exception thrown on a till failure, and the one-second wait before re-reading a finalized check. The comment above the lookup also needs new wording, since it currently names the wrong fields. The declaration and parameter names inside GetCheckDetails probably already match these names, but I still need to look.

No test should see any difference, and that is exactly what a test should confirm. With a stubbed check lookup returning six distinct values, the payment call should send the same values in the same argument positions to AlrizoOperation and FinalizeCheck as before. The sixth output of the lookup should reach GetChecksForBillNumbers as a string. A check whose amount due reaches zero should still be finalized and fetched again.